The test HTTP file server in the Paratext tests can throw when a client disconnects before its response is written, for example a download that gets cancelled or times out. That fault breaks the serving loop and can make unrelated tests flaky. The server should tolerate clients that have gone away.

The listener loop looks up the requested path in Files under a lock. It then sets the status to 404 or 200, writes the body with its ContentLength64, and closes the response. None of that writing is guarded. If the client aborts mid-request, setting headers, writing to OutputStream or calling Close can throw. That exception escapes the loop and probably stops the fake server from handling any later requests, so tests fail for reasons unrelated to what they check.

I'll wrap the whole response phase, from status code through Close, in a try/catch that swallows the exception, with a comment saying the client has gone. The lookup stays outside the try because it involves no client I/O. Catching broadly is fine here: this is test scaffolding, the write and close can fail in several ways, and there is nothing useful to do with the error. A test should cancel a request partway through, then check that a later request to the same server still gets its file.